On the My Family screen, the app decides whether the signed-in user is the family manager by picking whichever person has the "FamilyManager" relation, not the signed-in user's own entry. So every member gets manager access. The screen also crashes when no matching person or manager entry exists. Access should reflect the logged-in account's own role, and the screen should load without crashing.

Right now, after the persons list loads, `currentPerson` is chosen as the first entry whose relation is "FamilyManager". Since most families have one, `IsCurrentAccountManager` comes out true for anyone viewing the list, whatever their real role. The comment there says every access decision in `RefreshPersonsList` reads that flag, so the wrong person gets manager controls. The fix is to look up the entry whose `accountId` equals `LoggedInAccountId`, then read that entry's relation. Then the lookup can return nothing, for example if the logged-in account is missing from the list. Today `.relation` would throw a NullReferenceException there, so I need a null-conditional access that leaves the flag false.

The same kind of crash occurs later when `FamilyManagerId` is taken from the first `FamilyManagersList` entry with relation "FamilyManager". If only Admin entries exist, `FirstOrDefault()` is null and reading the id throws. With a null-conditional, `FamilyManagerId` becomes null. The add popup and the access details page receive that id, so they probably need a check that they handle null. Tests should cover a non-manager member seeing no manager access, a logged-in account missing from the list, and a managers list with no FamilyManager entry.